At startup the NC client is initialised before the menu's form manager has registered the Pelvavel counter that the client reads, so the client can start without that counter. The NC client should always find the counter in place when it starts.

In the main form's startup, Global.Init_CounterManager() is followed at once by Global.Init_NCClient(). Only later does the form create m_menu = new MenuManager(this), and that menu's form manager is what registers the Pelvavel counter. The client is therefore set up before that counter exists. The simplest fix is to move the Init_NCClient call to just after the MenuManager is built, with a comment explaining the dependency so nobody moves it back. I could instead register the counter earlier, inside Init_CounterManager, or make the client read it lazily. Both would spread the change into code I would have to look at more closely, and moving one call keeps the existing ownership as it is.

Moving the call has consequences that need checking. RegUtility.SetMainFormHandle, the KeyAccess handle write and the mouse message filter now run before the client exists, and I still need to confirm that none of them use the NC client. gNotifyMainFrame is also assigned after the new call point. If the client can ask for a minimize during its init, that request would find the delegate unset, so that path needs a look too. A test should pin down the startup order: when Init_NCClient runs, the Pelvavel counter is already registered.